In the coin award code, the local that holds the new coin total is named `_coin`. It sits next to the `Coin` property and the tweened `coin` counter, so the three are easy to mix up. The variable should get a clear name that says it is the total after the award. Behaviour must not change.

Right now the award adds `GetCoin[coin_index]` to `Coin` and copies the result into a local called `_coin`. Then it saves through `SaveManager.Instance.Save()` and starts a DOTween count-up that moves the displayed `coin` toward `_coin` over 1.0 seconds with `Ease.OutCubic`, writing the value into `_TextCoin` on each update. Three names that differ only by case or a leading underscore (`Coin`, `coin`, `_coin`) make it hard to see which value is the target and which one is being animated. The leading underscore also looks like a field convention, which this variable is not.

I'll rename the local to `newCoin` and use that name as the tween's end value. That only changes naming. The save still happens before the tween starts, and both the ease and the duration stay the same. I could instead rename `coin` or the `Coin` property, but those are probably used elsewhere, so renaming only the local keeps this change contained. A check should confirm that the counter still ends on the saved total.